The menu scene that the tests build is still missing several pieces the real menu has. Because of that, whole flows cannot be driven through the scene itself. Some examples: the debug launcher's buttons do nothing, the friends-league creator has no track tiles, and the chat's pull-to-refresh spinner is not inside its scroll list. Tests work around this by putting together their own overlays and panes by hand, which proves little about the menu as shipped. The built scene should have these parts wired as the game expects, so that tests can open real panes and overlays through the menu and exercise the actual flows.

Right now the scene builder creates the debug overlay launcher with two labelled buttons, but their clicks never reach the launcher. Nothing subscribes to its correct-sequence event either, so the debug menu overlay can never be opened that way. Track logos and the download manager are shared singletons in the real scene, and neither exists here. That is probably why the replay download tests put together a ReplaysDownloadingOverlay with a DownloadManager of their own. The lighting setup also has no skybox material. I'll give it a blank one, along with the other scene-wide pieces.

Further down, a number of components reach the scene without the sub-objects their code probably expects. I'll handle each one the same way its pane or overlay does in the real menu. RestartSeasonConfirmationPrompt and GlobalMultiplayerRestartLevelConfirmationPrompt format their titles from a template, so they need template text with a {0} slot. The BuyCoinsOverlay option template and featured option each need a Button with an Image, because every coin pack is tapped. The FriendsLeagueCreator needs the following:
- a first TrackPickerEntry in TrackPickerItemsContainer, which the other tiles copy
- CanvasGroups on CreationControls and InviteControls, so it can fade between the two views
- a character limit on LeagueNameField; I'll use 30

In the league table's chat, PullToFetchNewMessages has to move under ScrollRect.content so it sits at the head of the list. It also gets a CanvasGroup, a LayoutElement, and an animated spinner Image. The paint picker's SwatchTemplate needs an Image for its colour and a label for its name.

I'll make these additions where they apply rather than in a general pass. Each one depends on what a particular component reads, and some carry specific values: the prompt title text, the character limit, the reparenting. The debug launcher's button wiring and the scene-wide pieces are done right after the launcher is made. The rest waits until the manager and panes exist, because the overlays have to be found under manager.OverlaysContainer. That lookup uses GetComponentInChildren with inactive objects included, since overlays stay hidden until they are shown. After these additions I call SceneKit.FillAll, which probably fills any remaining empty references, and then the existing template-list and container steps run. Adding items before that ordering matters. Otherwise FillAll could create default objects in their place, or GiveTemplatesTheirOwnLists could copy a template that is still incomplete.

Some edge cases need care. The chat spinner is reparented with worldPositionStays set to false, so it takes the content's layout. Adding the debug menu's Show to the launcher's event has to happen after the overlays exist, otherwise GetComponentInChildren returns null.

For tests, the menu tests should drive league creation through the real creator. That covers four things:
- the default name is non-empty and within the character limit
- an empty name sends no POST
- the chosen tiles turn into the league's races
- the invite controls fade in

The replay download test should use the league table's own ReplaysDownloadingOverlay inside WithMenu. The global-level test should do the same, and the hand-built overlay, the invite poll and the server helpers can then be dropped. I still need to check that the other tests which created these objects themselves now take them from the scene.